When a sample's direction is neither 0 nor 1, the export is meant to repeat that device's previous sample. Today it instead carries over whatever values were last computed, which can belong to another device. In the first frame nothing earlier exists. The exported channels should hold the same device's previous sample, or zeros in the first frame, so merged recordings stay correct.

For each device `i` and frame `numberOfTime`, the loop sets `aX`, `aY` and `aZ` only when `direction` is 0 (calibrated, offset added before gain) or 1 (zeros). For any other value it leaves them untouched and stores them into `channelx[i][numberOfTime]` and its siblings. The comment promises "the previous sample's values", but the variables probably hold whatever the last iteration computed. That is likely the previous device in the same frame, not device `i` in the previous frame. In the first frame they may even hold a value left from before.

The fix is an explicit else branch in both places where this decision is made. It reads back `channelx[i][numberOfTime - 1]`, and the same for y and z, when `numberOfTime > 0`, and gives zero otherwise. Reading from the arrays already filled avoids keeping separate per-device state. I update the comment to say "the device's previous sample" and zeros in the first frame. The sensor-merging code has the same flag logic, and it gets the same treatment. A test should place an odd direction for one device right after a different device's real sample and check that the output repeats that device's own earlier values. It should also cover an odd direction in frame zero and expect zeros.